Three order-entry problems need fixing. A preparation note on an item with no modifiers never appears on the current order's line, so staff miss notes such as "No sugar". Repeating an earlier order sells its cancelled items again, so the new order has things the guest no longer wants. When prices are entered without tax, changing the discount on the active order group recomputes the order total without tax: a 4.00 beer with 20 % tax shows 4.80, but after a 10 % discount it should show 4.32. Each case needs a regression test.

The modifier text for a line joins the sorted modifiers with commas, then adds the preparation note on a new line. The note is added only when `modifiersText.Length > 1`, so an item with a note and no modifiers shows nothing. I want the note to be shown whenever it is non-empty. The newline before it should stay tied to the same length check, so a note alone has no leading blank line and a note after modifiers still sits on its own line. A test that sets only a preparation note through the edit-item dialog and expects exactly "No sugar" pins this down.

`RepeatOrder` in the previous-order actions walks every item of the parent order and calls `SellPreviousOrderItem` on each. Its own comment says cancelled items are included, and that is the bug. Skipping items whose `Cancelled` flag is set fixes it and keeps index order for the rest. I'll update the comment too. The test sells items 1 and 3, issues the order, and cancels the first line. It then repeats the order from the remaining line and expects the current order to hold only item 3. The repeat walks every item of the parent order, so nothing depends on which line the action starts from.

The total problem is in `RefreshItems`, which runs when the group discount changes. Its summary says it adds a service charge but no tax, unlike `CalculateTotal`. It sums `TotalDiscountPriceWithModifiersPrice` and then applies the service-charge percentage to the whole sum. With prices entered without tax, the total therefore drops the tax after a discount change. I could bolt a tax step onto that code path, but it is simpler to sum `GetItemPrice(item)` for each line. That probably gives each line's price with service charge and tax exactly as `CalculateTotal` does. The separate whole-order service-charge block then has to go, or the charge would be counted twice. Rounding still happens once, on the final sum.

The test runs against a server set with `"PricesAreWithTax": false`. It sells the beer and checks 4.8. It then sets a 10 % discount on the active group and checks 4.32.